The crowd tests label themselves with opaque tags: the file header lists J5, J9, J10, J11 and J12, and individual tests carry comments like "// J11" or "Issue 4: …". These codes point at some external tracker that a reader of the test file cannot see, so the comments tell nobody what a test covers. I'd like every such label replaced with a short plain-English description of the feature area, so the test file explains itself. The "Further files change too" note suggests the same cleanup is happening elsewhere. Test names and behaviour must not change.

Right now the top-of-file comment in CrowdTests lists the covered areas as J5, J9, J10, J11 and J12, each with a parenthetical explanation. Above the test methods the section markers are just the bare codes: "// J11" above the move-input test, "// J12" above the sleeper/cage test, "// J10" above the camera test, "// J9" above the pause test, "// J5" above the prompt-switching test. A few later comments start with "Issue 4:" or "J12:" before their actual description of the behaviour.

The trouble is that those codes only make sense next to whatever tracking scheme produced them. Someone opening the file sees "J11" and has to look back at the header mapping to learn that it means steering the crowd. The "Issue 4" prefix points to nothing the file can resolve. The header already has readable descriptions in parentheses, so the simplest fix is to promote those to the labels themselves. That gives "Keyboard or gamepad prompts", "A level: pause, win, loss, restart, stats", "Camera and HUD", "Steering the crowd" and "Growing the crowd". I can then reuse those phrases as the section comments, so the header and markers stay consistent.

For the longer comments that open with a code plus a colon, I only drop the prefix and capitalise the first word of the remaining sentence. The substance stays as it is: the cop's cone telling rioters from cops by CuteCharacters.type, the first level's flag opening the big cage, and the secret balloon cage with barracks waves and antennas. The two-line comment on the secret-cage test keeps its continuation line unchanged.

I could have renamed the tests or grouped them into nested classes per area, but the method names are already descriptive, and restructuring would churn test discovery for no gain. This is comment-only work. The edge case is making sure I catch every code reference in this file, including ones embedded mid-comment, rather than only the standalone markers. I should also look through the other files touched alongside this one for the same J-codes so the labels read the same everywhere.

No test needs to be written, since no behaviour changes. The existing tests should still compile and pass unchanged. A quick search for "J" followed by a digit, and for "Issue", across the test sources afterwards confirms nothing was missed.